The engine class in the ORM is hard to read and maintain. Many of its methods use meaningless local names such as num, num2, obj2, obj4, str2, type2, array3, list3 and reader2. This obscures what the code does in helper compilation, ID generation, instance reading, relation loading and delete counting. There is also a hard-coded performance-counter name string, and a couple of redundant temporaries. I want the file made readable with descriptive names and tidier expressions. Behaviour must stay exactly the same, because callers rely on the returned counts, IDs, buffering and counter keys.

The engine works correctly, but most of its locals have names that say nothing. In the helper compile step, the fresh namespace string is called text, each compiled type is type2, and the expected helper class name is str2. In the increasing-ID routine, the cached value is num, the first ID is num2 and the scalar result is obj2. InnerReadInstances uses obj2 for the row instance, dBValue for the key read from the reader, and obj4 for the key read back from the object. ReadRelationInstance is the worst case: num, obj2, obj3, obj4, array2, array3, list3, reader2, type3 and helper2 all live in one method, and the one-to-one branch has to be decoded before anyone can reason about it. Update, insert and delete return affected-row counts held in num.

My plan is to give each local a name that matches its role. The namespace string becomes nameSpace and the compiled type becomes compiledType. Other names become helperName, id and firstID, max, conditionSQL, property and name, exists, instance, dbKeyValue and keyValue, collection, children and child, related and relatedType. Returned counts become count. I also want to inline a few things: the SQL string in the ID routine goes straight into CommandText, and AddType returns the Project call directly. base.GetType() becomes this.GetType(). The runtime type is the same, and the comment should say GetType() rather than base. The literal "Instance" passed to ORMPerformanceCounter.Increment becomes ORMPerformanceCounter.Name_Instance. I need to confirm that this member exists and holds "Instance", so that counter readers see no change.

I am choosing a pure rename over restructuring, for example splitting ReadRelationInstance into one method per relation style. The method depends on shared context.Command reuse and on reader-close ordering. The existing comments say related objects load only after the reader closes because the command is reused, and moving that code risks subtle breakage. Renaming keeps control flow identical, so the change can be reviewed as behaviour-neutral.

The real hazard is C# scoping. Inside ReadRelationInstance, the one-to-one branch will use reader and childRelationValues, the same names the one-to-many branch already uses. That compiles only if both sit in sibling blocks and neither is declared at method scope. helper in the key-list branch and array in the one-to-one branch have the same constraint: no enclosing local or parameter of the same name can exist. In InnerReadInstances, the inner keyValue and instance must not collide with any parameter. In the by-key read method, the new local instance must not shadow a parameter. I need to check each signature before settling the names. I also keep the null and DBNull checks, the maxRecordCount break position, and both buffer branches exactly as they are.

No other code needs to change. All the renamed identifiers are method locals, and AddType's signature and result stay the same. The only outside dependency is the counter constant, and I am referring to that, not adding it.

Tests should show that nothing moved. The cases to cover are:
- Compiling the mapping helpers still matches each ORMTypeInfo to its generated helper.
- The increasing-ID path returns 1 for an empty table, Max+1 on first use, and an incremented cached value afterwards.
- Reading with a maxRecordCount returns at most that many objects.
- Buffered reads return the same instance for the same key.
- One-to-many and one-to-one relations are populated, including nested ones, and the relation count matches.
- Update, insert and delete return the same affected-row counts, with cascaded deletes adding into the total.
- The instance performance counter is still incremented under the same key.